The spectra-match query code, along with several other parsing and formatting helpers, is full of casts the compiler does not need. There are upcasts to interfaces the values already implement, (object) casts on single arguments, delegate casts wrapped around lambdas, and typed nulls in conditional returns. They make the code harder to read, they raise redundant-cast analyzer warnings, and they hide the few casts that actually matter. Please remove these redundant casts across the affected files. Compiled behaviour, serialized output, formula strings and parse results must all stay exactly the same.

In SpectraMatchQueryRule, most of the casts convert a value to a type it already converts to implicitly. The Values getter returns m_Values, a SpectraMatchQueryValueCollection, cast to IQueryValueCollection. The rule collection is cast to IQueryRuleCollection. The rule passes itself as (IQueryParent) this when creating its children and when rebinding them after deserialization. GetKnownTypes returns a Type array cast to IEnumerable<Type>. The variable-comparison dictionary is cast to its interface on return. The fallback operator list wraps its lambda in an explicit Func<ComparisonOperator, bool>. None of these casts choose anything. They only add noise, and they are what the analyzer flags.

The risk in dropping a cast is that the cast was quietly selecting an overload or fixing the type of an expression. I go through each one with that in mind. Removing (IFormatProvider) from the double.TryParse call is fine, because CultureInfo still binds to the same overload. string.Format("({0})", text) with a plain string argument still resolves to the single-object overload. The serialization calls are target.WriteObject(PropertyNameValues, this.Values) here, and WriteObject("QueryRules", this.QueryRules) and the EnumSerializationAdapter call in the sibling files. Each of those used to pass (object). I still need to check whether ICmSerializationTarget offers a more specific or generic WriteObject overload. Without the cast, such an overload could win and change what gets written. If one exists, the cast stays.

Some casts I leave alone on purpose. The foreach loops keep (IEnumerable<QueryValue>) this.Values, because I am not sure which enumerator the collection exposes without it. The AppendFormat calls keep their (IFormatProvider) and (object) arguments, because they sit next to params object[] and I do not want to reason about binding there in a cleanup pass. The (IType) casts around the null-coalescing return in the value collection also stay for now. Enumerable.Count over this.Values loses its inner cast, which only works if the collection implements IEnumerable<QueryValue>. The compiler will tell me if it does not.

The other files follow the same pattern. Rule collections assign Parent = this. The value collection drops (IType) on TypeNumeric, TypeDateTime and TypeString assignments and on a null initializer. Enumerable.Cast takes this directly instead of (IEnumerable) this. The nullable helpers change from "? value : (int?)null" to "? value : null", and the same goes for the long?, double?, bool? and DateTimeOffset? variants. That last group relies on target-typed conditional expressions, which need C# 9 or later. Before I touch those, I need to confirm the language version in every affected project, or they will stop compiling. In a return statement or an initializer whose type is nullable, the target type is clear, so the result is the same: the value on success and null otherwise.

A few edge cases still need checking. If an interface is implemented explicitly, the implicit conversion still works, because conversions do not care how members are implemented. The lazy creation of m_Values and m_Children keeps the same conditions and arguments, so each collection still gets this rule as its parent. The rebind after deserialization still assigns only when Children.Parent differs from this.

Tests should pin down behaviour, not syntax. Formula strings for equality, inequality and None comparisons should come out identical in both current and invariant cultures. Serializing a rule with and without values should give the same output, and nothing should be written when HasValues is false. After a round trip, every child rule's parent should point back at its owner. The numeric parse helpers should return null for invalid text such as "n/a" and the parsed number for valid input.